Sealed table rows with bool columns do not load reliably. The reader decodes a bool its own way instead of how the stream encodes one. Rows written through the stream's normal bool writer should load back with the right value, and the following columns should stay aligned.

In the reflection reader in ViSealedData, every primitive type is read through the stream overload for that type: long, ulong, float, string and the rest. Bool is the one exception. It reads a byte and treats any non-zero value as true. That only works if the stream writes a bool as exactly one byte in that form. The stream has its own bool read, which probably pairs with a bool write on the output side. If the two encodings differ in size or form, every column after the bool is read from the wrong offset. The fix is to read the bool through that stream overload, the same way the other types are handled. I don't want to keep a byte special case, because it duplicates the encoding rules in a second place.

Tests are moving toward building table rows as objects rather than writing streams by hand. That makes an exact round trip matter. I still need to check whether any existing data files rely on the one-byte form. A test should build a row with a bool that is true, followed by more fields. It should then check that the bool and every later field load back unchanged.